The 64-bit integer attribute variable wrapper only half works. Reading its value demands the wrong kind, so a variable that really holds a value throws and one that does not is let through. Reading a keyed variable's table or table size breaks in a 64-bit process. Callers also cannot change a value or default, cannot create new direct, indirect or keyed variables, and cannot ask for the value a variable resolves to within a given attribute set. These gaps need closing, matching the boolean, symbol and font variables, so the integer variable can be fully used from managed code.

Right now the long-valued variable exposes `DefaultValue` and `Value` as read-only. The `Value` getter throws unless `kind_` is `AttributeVariableKind.Indirect`, and then dereferences the pointer that `Module1.ilw` returns. That check is backwards. Indirect variables carry a key and an optional default. Only a Direct variable has its own value. So today the one kind that should succeed throws, and an Indirect variable would go on to read through a native routine meant for a different shape. I am flipping the check to `Direct`, and the new setter uses the same condition. The boolean variable carries the same inverted check, and I am correcting it there in the same way; the symbol variable checks for `Literal`, and I am changing that to `Direct`.

The second problem is `Table` and `GetTableSize`. Both take the handle from `Module1.ilt` and read the real table pointer as a 32-bit int at byte offset 4. That only holds when pointers are four bytes wide. In a 64-bit process the second word sits at offset 8 and is eight bytes long, so we build the table wrapper from garbage. I could branch on the process bitness. The cleaner option is to read an `IntPtr` at offset `IntPtr.Size`. The layout is "second pointer-sized word of the handle" on both architectures, and this one expression says exactly that. `GetTableSize` keeps narrowing the native count from `Module1.ilo` to int, and its comment stays. While editing `Table`, I am dropping the fully qualified `Daldatec.Engine.Factory` for plain `Factory`. That probably resolves to the same type through the namespace imports, but it needs a quick compile check.

Next, the writable parts. The `DefaultValue` setter allows Indirect and Keyed and throws the same "does not have a default value" message the getter uses for other kinds. The `Value` setter allows only Direct. Both route through `NativeAttributes.Set` with the field names "default" and "value". I am not writing through raw pointers here. The existing offset-based reads are exactly the kind of layout assumption that just broke, and the boolean, symbol and font variables use the same helper.

For creation, I am overriding `NewDirect(long)`, `NewIndirect(Atom)`, `NewIndirect(Atom, long)`, `NewKeyed(Atom)` and `NewKeyed(Atom, long)`. Each calls the matching `NativeAttributes` constructor with the native type handle. Those handles are `Module1.kwz`, `kwy` and `kwx`; the Keyed ones also pass `Module1.iln`. Keys go through `Converter.ToEngine`. Each then calls `InitDirect`, `InitIndirect` or `InitKeyed` so `rep_` and `kind_` are set consistently, and returns the new pointer. The overloads without a default leave the default unset, so `HasDefaultValue` should report false and the getter should still throw.

`TryGetValue` delegates to `NativeAttributes.TryGetValue` with `NativeAttributes.AsLong` as the converter. It takes the attribute set's `NativePointer`, so resolution happens in one place for every kind. A Direct variable yields its value. Indirect and Keyed look up their key and fall back to the default. On a miss, the out value becomes 0 and the method returns false; it never throws.

Tests should cover the following:
- `Value` succeeds on a Direct variable and throws on Indirect and Keyed.
- `DefaultValue` set and get round-trip on Indirect and Keyed, and throw on Direct.
- Values near `long.MaxValue` and negative values survive a round trip.
- A keyed variable's `Table` and `GetTableSize` return the right table and count in a 64-bit process.
- `TryGetValue` returns false with 0 when the key is missing and there is no default.
- `TryGetValue` returns true with the default when only the default applies.